After the player character is switched, the start trigger still uses the camera of the previous character. The trigger should follow whichever character is current, both when it first picks up the player and after a character change, so its camera-dependent behaviour works on the active character.

In starttrigger, both the lazy setup (the branch guarded by PreparePLayerFinished being false) and CharacterChangedCallBack ask playerMgr.GetPlayerInfo for the current player and refresh only player from inf.transform. mTdCamera is never updated in either path. It probably still holds an inspector-assigned or stale camera, so after a swap the trigger moves the new character's transform but works with the old character's camera. The player info already carries ThpCam, so the fix is to assign mTdCamera from inf.ThpCam right beside player, in both places.

I don't want to look the camera up by tag or Camera.main. The info record already pairs each character with its own camera, and reading it there keeps the transform and the camera consistent. When GetPlayerInfo fails, both paths only log an error and leave player and mTdCamera as they were. How mTdCamera is used further down still needs a look. A test should switch characters and check that mTdCamera equals the new character's ThpCam, for the first setup and again after the callback runs.